The endgame rate-us panel test only presses NotNow. The other two buttons, NoThanks and RateNow, go untested. Nothing checks what each button does to the saved counter, to the RateUs preference, or whether the store page opens. A regression in any of these could slip by unnoticed. Every button should be covered and its outcome pinned down.

The test sets ShowSuggestPanel to 2 and runs the endgame until CountRateUsEndgame reaches 5 and PanelRateUs is active in SomtumStage. It then presses NotNow and asserts only that the scene moves on to UpGradeSomtumShop with no runtime errors. The other two buttons are never pressed, and the counter is never checked after the press. Nothing checks the RateUs preference or the opened URL either.

Rather than copy the block three times, I'll loop over NotNow, NoThanks and RateNow and run a fresh GameRun for each, so no state carries between them. Each button should still lead to the shop. NotNow should leave the count at 5, while NoThanks and RateNow reset it to 0. Only RateNow should set RateUs to 1 and record a Google Play details URL in Application.OpenedUrls. I'll check the URL by prefix, because the package id probably varies. Whether OpenedUrls is cleared between runs still needs a look. The RateNow case comes last, so even if the list is not cleared, a stale entry would not break the false assertion in a later case. The Any call also needs System.Linq to be imported.